In the Gdqhe category form, the save routine does not report a failed insert or update. The caller is told the save worked, a change-tracking entry is written for an update that never happened, and the wait cursor can stay on. Failures should be reported as failures.

In the insert path, the track-change write and LoadData run inside an if whose condition is probably the result of the provider insert. That if has no else, so when the insert fails, execution falls through to whatever the method does after the branch. That probably means returning true with the wait cursor still set. The update path is worse. It calls DataRepository.GdqheProvider.Update((Gdqhe)MyEntity), ignores the result, and always writes an STATUS.Update track-change entry that maps strMa_old to the new Magdqhe. So the audit log can record an edit that never reached the database.

I will mirror the success check the insert branch already has. Each path will return false on failure. Before returning, it resets Cursor.Current to Cursors.Default, because the early exit skips the normal cleanup. I am not wrapping the calls in exceptions, because the method already reports its result as a bool.

A test should make Insert fail and then make Update return false. In both cases it should check that the method returns false, that no TrackChange entry is written, and that the cursor goes back to the default.